The strain outputs on the shell section results component carry the wrong unit in their display names. Eps_tt, Eps_nn and Gamma_tn show the stress unit in the name users see on the component. Their descriptions already give the strain unit. So a user who sets stress to, say, MPa sees strains labelled in MPa, which is misleading and clashes with the tooltip text. The names of the three strain outputs should show the strain unit, matching their descriptions and the values they carry.

In this method, ev_unit registers six number outputs. The three stress outputs, Sig_tt, Sig_nn and Sig_tn, build their names and descriptions from stressUnitConv.unitB, which is correct. The three strain outputs, Eps_tt, Eps_nn and Gamma_tn, build their descriptions from strainUnitConv.unitB, but their names concatenate stressUnitConv.unitB. This is probably a copy-paste slip from the stress lines above: only the name string was left pointing at the stress converter. The values themselves are strains, so only the label is wrong.

The fix is to use strainUnitConv.unitB in those three name strings. That way each name agrees with its own description and with what the strategy actually returns. I keep the nicknames (Eps_tt, Eps_nn, Gamma_tn) and the registration order as they are, so existing wires that rely on parameter position or nickname should keep working. Since only the long name text changes, I don't expect saved definitions to break. Still, it's worth checking whether anything elsewhere matches outputs by their full name. If the strain unit happens to equal the stress unit string, nothing visibly changes, which is fine.

A related mistake sits in the force retriever. Its comment says fC and mC turn a base unit into the display unit. mC, the moment factor, is built from kN() rather than kNm_m(), so it goes alongside this fix. A test should set different stress and strain units and assert that the names of the Eps_tt, Eps_nn and Gamma_tn outputs contain the strain unit string and not the stress one. It should also assert that the stress outputs still carry the stress unit.